The test classes tag their summaries and per-test comments with job codes such as "Jobs I1-I7 and E6", "I3:" or "I2's limit:". These codes point into a job list that a reader of the tests does not have, so they say nothing about what a test covers. Each comment should stand on its own: it should describe the behaviour under test in plain words, with no job labels. The descriptions themselves should stay as they are. The tests' code and behaviour must not change. Only their documentation should read cleanly for anyone who opens them.

In the friends tests, the class summary opens with "Jobs I1-I7 and E6:". Every test comment also starts with a code such as "I1:", "I5:" or "E6:". One comment starts with "I2's limit:", which only makes sense if you know what I2 is. The rest of each comment already describes the scenario in full. Examples are the list following a friend going offline, adding by nickname, and accepting one request while refusing another. The codes add nothing for someone reading the test. They only tie the file to an outside numbering.

The same pattern shows up in the other test classes that change alongside this one. The matching, pay, victory, explore and shop tests all carry prefixes like "E1 and E5:", "C2:", "F4 and F10 after a win:" or "Jobs H1-H4". So this is a sweep across the test project, not just one file. Doing it in a single pass keeps the style the same everywhere.

For each comment I remove the code prefix and capitalise the first word of what remains. For example, "I1: the list shows who is online" becomes "The list shows who is online". The summary line becomes "Friends and challenges between two starts, each with its own data folder and account…". Where the code is part of the meaning, I have to rephrase rather than just delete. "I2's limit" refers to adding friends, and the test checks that a full friend list refuses a request. So it should read "The friend list's limit", which keeps the idea without pointing at a job.

In the other files a few cases need similar care. In the explore summary, "E1/E2 (as far as the lobby goes)" qualifies the mode and race windows, so that parenthetical has to stay next to them. In the victory test, the prefix "F4 and F10 after a win:" already appears in the class summary as "After a win". The comment there therefore just starts with the spell, and I reflow its lines. The shop summary turns "the novice guide's store step (J10)" into plain words and keeps it.

I could have replaced the codes with links to a document. But the comments already say everything a reader needs, and the labels would go stale if the job list were ever renumbered. A plain description is what lasts. I am also not renaming the test methods. Their names already describe the behaviour and do not include the codes.

Nothing executable changes: no method names, no assertions, and none of the regexes or strings such as the BgOnline pattern. So the tests should build and pass exactly as before, and there is no new behaviour to test. What I should check is that no code prefix is left anywhere in the test sources. The files not covered here probably still need the same pass. I also need to confirm that every rewritten comment still reads as a full sentence.